When a force match is made, the offset record's description can't be set, and the amount the match uses may not be the difference the dialog shows. The user needs to see and edit that description before confirming, starting from the first selected bank row's description. The offset then carries the intended text and amount.

Today cmdForceMatch_Click clears bolContinueForceMatch and shows frmForceMatch2. If the user continues, it calls cmdMatchBanktoGL_Click. Nothing in this handler sets dblRoundingAmount or strOffestdescription before the match runs, so the match probably uses whatever those held before. The dialog has only a label and two buttons, so there is nowhere to type a description. I'll add a text box to frmForceMatch. Before ShowDialog I'll seed it from the Description cell of the first selected row in ugBankGrid. After the dialog closes I'll set dblRoundingAmount to PVCurrencyDiff.Value and copy the edited text into strOffestdescription. I don't need a new dialog.

One edge case: ugBankGrid.Selected.Rows(0) fails if no bank row is selected. I still need to check that the button is only enabled when there is a selection, probably in EnableButtons. Cancel still stops the match, because bolContinueForceMatch stays false. A test should check two things. The offset record carries the edited description. Its amount equals the PVCurrencyDiff value that was shown.